Several names in the graph algorithm code are garbled and unreadable. In Prims, the locals holding the starting edge and the edge returned by findShortestPath are called currentBestDouble and gended, which says nothing about their purpose. The code should read clearly so it can be maintained without behaviour changing.

In Prims, the main loop builds a placeholder edge from currentNode to itself with weight 1e19f and passes it to findShortestPath. The edge that comes back is used to add its toNode to MST and to add an edge between its fromNode and toNode with its weight. The placeholder local is named currentBestDouble, yet it holds an Edge, not a double. The returned edge is named gended. Similar odd names elsewhere, such as gedoubles, sedoubles and findShortesdouble, look as if "tEdge"/"etEdge" got mangled into "double". I am renaming the locals to currentBestEdge and newEdge.

This is purely a rename. Types, the 1e19f sentinel, the call and the MST updates all stay exactly as they are. Because the renamed items are locals, no callers are affected. The Kruskals, Node and Dijkstras renames do change method names, so I still need to check every call site; geTEdge is public, so the whole project needs a search. A test should check that the MST total weight is unchanged on a small fixed graph.